Deleting an extended slice from a wrapped list of shapes (for example, removing every second shape) removes the wrong items. A slice with a negative end index also reaches one element too far. Both operations should match normal Python slice semantics so scripts that edit shape collections behave predictably.

The deletion routine calls RemoveAt(start) and then advances start by step, once per item to remove. The comment puts the burden on the caller to account for the left shift after each removal. With a positive step, every later element moves down by one, so adding the full step lands one element past the target. The correct advance is step - 1, which also gives 0 for step 1, so contiguous runs stay right. With a negative step, only elements above the removed index shift, so adding step is already correct. I'll handle this inside the routine and reword the comment. Callers still need a look, in case any of them already pass a pre-adjusted step, which would now be corrected twice.

Separately, a negative end is normalized by adding Count + 1. That turns -1 into Count, so the last element is included. Python maps -1 to Count - 1, so adding Count is correct, and the existing clamp to Count stays. Tests should check deleting [::2] and [::-2] on a five-item list, plus a slice such as [1:-1], and compare each result with a plain Python list.